The embedded firmware upgrade flow misbehaves when it runs more than once or when timing is unlucky. Once an upgrade has been flagged as available, the flag stays set even after a later check finds nothing to install. A second upgrade can start while the previous run still reads as finished, and each upgrade attaches status logging again. If the install fails just before the user goes offline, the error is never reported. The relaunched application also ignores the startup arguments it should be given. Upgrade state, error reporting and relaunch should be correct on every run.

Today UpgradeEmbeddedIfNecessary sets embeddedUpgradeAvailable to true when a listed module matches, and nothing shown clears it. The doc comment admits this. After a second successful check that finds no match, the flag still says an upgrade is available. I'll reset it to false inside the branch where the check returns InstallationErrors.NONE, right before the instrument list loop. That way it reflects the latest successful check. A check that fails leaves the flag as it was, which seems better than guessing. The doc comment needs to describe this.

When the check throws, the catch block posts warning 2009 and returns. It doesn't drop the instrument connection. The other exit paths probably disconnect, but I still need to confirm that. I'll call Instance.Disconnect() before that return so a failed check doesn't leave the connection open.

The upgrade path has three state problems. installComplete is set to true by the continuation but never cleared, so a second upgrade begins in the "done" state. I'll reset it before starting the task. Instance.StatusUpdated += LogStatus runs on every upgrade, so after several runs each status message is logged several times. Removing LogStatus before adding it keeps exactly one subscription and does nothing harmful on the first run.

The main bug is a race. The continuation writes errorCode and installComplete, then reports errors only if userOffline is already true. The dialog's offline branch just sets userOffline = true. Suppose the task finishes before the user chooses to go offline. The continuation sees false and stays silent. The dialog path sets the flag and also stays silent, so the error is lost. I'll guard both sides with one private lock object. The continuation records the result, marks the install complete and snapshots userOffline inside the lock. The offline branch sets userOffline and snapshots installComplete inside the same lock. Whichever side runs second sees the other's write. If the install is already done with an error, the offline branch calls NotifyErrors itself. The continuation reports only when it saw the user already offline, so errors are reported exactly once. NotifyErrors stays outside the lock so it can't block the task thread. errorCode is read after the lock, but it was written under the lock before installComplete, so the read is consistent. A plain volatile flag alone wouldn't close the check-then-act gap.

The restart branch calls String.Format with the literal "--hideconnform true" as the format string. args and the other values are passed but never used, so the new trios.exe gets a fixed argument string. args has to be the format string. I'll pass connection first, then InstrumentType, Language, BeMaster, UserLevel and versionNumber. I still need to check that the placeholder indices in args match this order. Any placeholder past the last value would make String.Format throw.

Tests should cover these cases. First, a second check with no match leaves embeddedUpgradeAvailable false. Second, a check that throws disconnects the instrument. Third, repeated upgrades log each status message once. Fourth, a failed install reports exactly one notification in both orderings: the task finishes before the offline choice, and after it. Fifth, a successful install reports nothing either way. Last, the relaunch arguments contain the formatted connection and startup values.